In the ignition sweep animation in GaugeMath, the two phase-boundary constants are named as if they were fractions of the total duration. The comment above them says they are absolute seconds, and the code compares them directly against elapsed seconds. The misleading names make the timing logic easy to misread and easy to break later. Rename them so they describe what they actually hold, with no change in behaviour.

Right now the ignition sweep uses two local constants, sweepFraction at 0.42 and settleFraction at 0.56. The comment above them already says these are absolute seconds, and every use treats them that way. elapsedSeconds is compared against them, the sweep progress divides elapsedSeconds by the first, and the return phase measures from the second up to IgnitionSweepDurationSeconds. Nothing scales them by the duration. So the word "fraction" is simply wrong. A future reader could "fix" the code by multiplying them by the duration, or assume the phases stretch if the total duration changes, when they don't.

I could instead make them real fractions and multiply by IgnitionSweepDurationSeconds. That would change timing whenever the duration constant changes, though, and the comment spells out the intended absolute boundaries: sweep to 0.42 s, flicker to 0.56 s, return to 1.15 s. So I'll keep the values and only rename them, to sweepEndSeconds and settleEndSeconds, and update every reference in the three phases. Behaviour must be identical. A test that samples the returned position and Completed flag at times straddling 0.42 and 0.56 seconds, and near the end of the sweep, should pass unchanged before and after. The other changed files probably need a quick look for any comments or docs that still refer to these values as fractions.